When a request's query string repeats a parameter name, for example "a=1&a=2", request handling fails with an exception instead of being served. Repeated keys should be tolerated, with the last value winning, so that a duplicated parameter does not break the request.

GetParameters splits the parameter part into pieces and keeps only those that split into exactly two parts on the value separator. It URL-decodes the key, leaves the value encoded, and calls Add on the ParameterDict. Add throws on a key that already exists, so any duplicate, including two keys that differ only in their encoding but decode to the same name, turns the whole parse into an exception. The doc comment even records this as intended behaviour. Using the indexer assignment instead makes later occurrences overwrite earlier ones, which matches "last value wins" and needs no extra lookup. I'm assuming ParameterDict's indexer setter behaves like a dictionary's and inserts missing keys; that still needs a look.

Pieces without exactly one '=' are still dropped, and values are still not decoded. The doc comment has to be updated to describe the new rule. A test should parse "a=1&a=2" and expect a single key "a" with value "2". It should parse "a%3D=1&a%3d=2" only if the decoded keys collide, and it should confirm that no exception is raised.